Exporting a presentation to PDF should produce a single page with every slide drawn on it, stacked one after another, rather than one separate page per slide. The presentation editor currently has its own slide-by-slide PDF writer that duplicates page-drawing code, and it should stop doing so.

Today `MainWindow` implements `IPresentationEditorBridge.ExportPdfAsync` through `ExportSlidesPdfAsync`. That method commits any pending edit, opens an `SKDocument` PDF, and for each slide begins a page of `deck.SlideWidth` by `deck.SlideHeight`. It scales by 0.75, lays out a `SlidePrintPage`, and draws it with `DrawVisualOnPageAsync`. The result is one page per slide, and a separate Skia rendering path exists just for presentations. I'm deleting that bridge method and the `Avalonia` and `SkiaSharp` usings it needed. The interface member and the view model's presentation branch of `ExportPdfAsync` probably need adjusting so presentations fall through to the general export, which draws the whole slide view as one tall page. I still need to check that this path also commits a pending slide edit first, since the old code did that explicitly.

The existing files test should keep the one-page-per-page and per-sheet-area expectations for documents and sheets. For slides it should expect exactly one PDF page. With three slides, that page's height should be about three times its width times `SlideHeight / SlideWidth`, within a tolerance of 1 to absorb rounding. That pins both the stacking and the aspect ratio without hard-coding a pixel size. I'll rename the test to describe the new behaviour.